The camera-management tree code carries several misspelled identifiers: "Vedio", "Expend", "Renameed", "Delte", "Cancle" and "chiled" appear in field, method, event and delegate names across the tree view code-behind, its view model and two dialog view models. The spellings make the code harder to search and read, and they leak into the public surface that other code subscribes to. The names should be spelled correctly across all of these files. Search expansion, rename clean-up, group deletion and dialog cancel must behave exactly as they do now.

The tree view code-behind keeps a list called `vedioTreeNodes`. When the view model raises `RefreshExpendNodes`, the handler `ViewModel_RefreshExpendNodes` clears that list. It expands every node, walks the tree with `GetVedioNodes` to collect camera nodes that match the filter, collapses everything, and then calls `ExpendSearchNodes` on each match to reopen only the paths to those cameras. The constructor also hands `RenameedProcess` to the view model's `RenameedProcess` action, which the view model invokes after a rename. The view model separately walks parents with `SetNewDelteItems` and uses a local `chiledCameraList`. The two dialog view models route `CancelCommand` to `CancleDeviceCopy` and `CancleDeviceGroupRemark`.

None of this is broken. The problem is that the misspellings make the code hard to find by search: someone looking for "video" or "expand" misses these members. Some of the names are public members of the view model, the `RefreshExpendNodes` event and the `RenameedProcess` action, so other code has to keep repeating the typo. I want every one of them spelled correctly. `vedio` becomes video, `Expend` becomes Expand, `Renameed` becomes Renamed, `Delte` becomes Delete, `Cancle` becomes Cancel, and `chiled` becomes child.

I am doing a straight rename and not adding correctly named aliases next to the old ones. Keeping both an event and a forwarding alias would double the public surface and invite mismatched subscriptions. These members sit inside the camera-management module, so a clean rename is simpler. The call `GetChilrenRecursion` is also misspelled, but it is probably a generic helper defined in shared code. Renaming it would reach beyond this module, so I leave that call as is for now.

The public names have to change in step. The view model declares `RefreshExpandNodes` and `RenamedProcess`, and the code-behind subscribes to the event and assigns its own `RenamedProcess` method to the action. If only one side changes, the build fails, which is a useful guard. The same applies to `SetNewDeleteItems`, which is called in two places: the deletion loop and its own recursion. The comment above the `isFirst` reset names that method, so I update it too, or it would point at a name that no longer exists.

The compiler will not catch references made by string. I still need to check whether any XAML, binding path or reflection-based lookup names the old identifiers, especially the public `RenameedProcess` method on the view and the view model's event and action. The private cancel methods are only reached through `DelegateCommand` inside their own classes, and the XAML binds to `CancelCommand`, which keeps its name. Other classes in the solution may also subscribe to `RefreshExpendNodes` or set `RenameedProcess`, so I will search the whole codebase before finishing.

Since behaviour must not change, the checks are about sameness. The project must build cleanly. A camera search must still collapse the tree and reopen only the paths to matched cameras. Renaming a camera to a duplicate name must still trigger the clean-up in the view. Deleting a mix of groups and cameras must still skip cameras whose group is also selected. The cancel buttons in the copy/move and group-remark dialogs must still set `DialogResult` to false.